The DPI helpers in this utility class read the screen's horizontal DPI by calling Graphics.FromHwnd(...).DpiX and then throw the Graphics object away without disposing it. Each call leaks a GDI object until the finalizer runs. These helpers run during form setup and for value scaling, and the fixed-size helper creates two such objects per call, so handles pile up over a session. The DPI scaling should keep giving the same sizes, but every Graphics created to read the DPI should be released right away. The same fix is wanted wherever form code reads DPI this way.

Right now the window-size helpers, the fixed 1000x700 sizing helper, the two minimum-size helpers, and the value-scaling helper that takes an IntPtr each read DPI with `Graphics.FromHwnd(handle).DpiX` inline. The Graphics is never disposed. Graphics wraps a GDI device context, so it is held until garbage collection finalizes it. The fixed-size helper builds two of them, one for Height and one for Width. The other helpers build one per call.

I'll add a single public static helper that takes a window handle, creates the Graphics in a `using` block and returns DpiX. Each call site then calls it in place of the inline expression. I'm choosing one helper over a `using` block at each site because there are seven call sites in this file. Some form code elsewhere also needs the same value, such as the toolbar combo width scaling, and a public helper on the utility class can serve it. A `using` at each site would copy the same three lines many times. The fixed-size helper's two expressions would also still need a local variable or two disposals. In the places that already keep a `g` variable and use it further, such as the resolution check and the combo width measuring, adding a Dispose call is the smaller change.

The behaviour has to stay the same. The 96f comparisons, the `fdpix / 96f` factors, the int truncation and the empty catch blocks all stay as they are. The fixed-size helper still has no try block, so an exception from FromHwnd still propagates, now from inside the new helper. Disposal happens when the `using` exits, and `return g.DpiX` reads the value before that. A Graphics that FromHwnd fails to create is never assigned, so there is nothing to dispose in that case.

In other files, the toolbar setup should call the new helper. The combo-measuring code should dispose its Graphics once the measuring loop ends. In the resolution check, the Dispose call sits after early `return false` paths and only runs when none of them return. It should move to right after DpiX is read, so every path releases the Graphics. Other forms probably use the same inline pattern and still need a search.

A test should check that, for a given handle, the new helper returns the same DpiX as a directly created Graphics. Each sizing helper should give the same result as before at 96 DPI and at a scaled DPI such as 144, where 1000x700 becomes 1500x1050. Calling a helper many times in a loop should leave the process's GDI object count flat.